Two places mix 16-bit PCM audio with separate copies of the same add-and-clip code. The output-side copy reads samples without checking lengths, so an odd-length or short buffer can throw. Both places should mix the same way and never read past either buffer.

When PC sound is present, the microphone path adds it into the capture buffer. It decodes little-endian samples by hand, clamps to the short range, and stops at the shorter buffer. The output path does the same mix with BitConverter.ToInt16, but it loops only while i < mixed.Length. If mixed has an odd length, or pcm is shorter than mixed, that call reads out of range. It also relies on host byte order rather than stating little-endian. I want a single helper, MixPcm16(target, source), next to the other gain code in AudioGain. It follows the microphone path's shape, and both callers delegate to it.

For edge cases, a trailing odd byte and any target bytes beyond the source are left untouched. Sign extension happens through the short cast before the add. Tests should check clipping at both short.MaxValue and short.MinValue, and that negative samples mix correctly. They should also confirm that a shorter source leaves the rest of the target unchanged and that odd lengths do not throw.